The mini-game tests can't get into a baking mini-game the way the oven opens it. Today the test helpers can only build a mini-game root or bake all the way through. A test has no way to stop at the step where a particular mini-game comes up. That means the mix game (bowl, recipe pad, blender) has no end-to-end coverage. Tests need to reach a chosen step's mini-game with seeded rolls, then drive it from there.

The Bakery helper already has a private MiniGame(index) that builds a root the way the oven opens it: a done button on the root and a cancel button inside. It also has a roll sequence for a full bake, where no step rolls a 1 on Scene.Roll(5). A test that wants a mini-game to appear needs two things. It needs rolls where the steps before the target pass and the target step rolls a 1. It also needs a tap sequence that stops there. I'll make MiniGame public so a test can attach its own objects to the root before registering it in cook.miniGames. I'll add a seed helper that mirrors the opening rolls. Those are a Roll(5) and two Roll(24)s, whose values don't matter, so I fold them in with a trivially true comparison. Then the step loop and a final ==1. Beside it goes a tap helper. It taps the cook, steps, buys cake 0, and taps through each earlier step, firing "AnimStateEnd" on each. One last tap opens the game.

Step 0 is the edge case: the loop runs zero times and the first step's roll must be 1. The opened game is taken as the cook's child at index 1. That is probably where the oven instantiates it, but it still needs a check. The tests should show the recipe labels after opening, a wrong item being refused, and the blender staying blocked until the recipe is complete.